The save tests show that coins and a bought weapon carry into the next run, but nothing shows that a run in the reset-save test config wipes them. A regression there would leave testers on stale saves unnoticed, so the wipe and its persistence should be covered.

CoinsAndOwnedItemsCarryToNextRun already builds a real save under dataPath. It buys a rifle, restarts, and asserts a balance of 200, the rifle owned and no logged error. That is the right state to test a wipe against, so I extend this test rather than build a second one that repeats the setup. I boot once more with DebugConfigs.debugConfig set to DebugConfig.TestResetSave before BootScene. Then I boot plainly again on the same dataPath and assert Wallet.GetCoins() is 0 and Store.GetItemOwned("rifle") is false.

I check the run after the reset run, not the reset run itself. The point is that the deletion reaches disk and the saved data is not simply written back later in that run. One thing still needs a look: whether World.Start restores debugConfig between runs. If it does not, the plain boot would also run in reset mode and the test would not show a normal run starting from an empty save. I also update the comment above the test to mention the reset.